The host-driven arena test exercises only part of the arena setup and the battle UI. It never checks that the armies tab's random-army buttons fill each side, or that the per-side clear buttons empty them again before the armies are chosen by hand. It also never opens the in-battle Escape menu and resumes. Either path could break without any test failing. The test should drive both and assert the visible outcome: units appear in each side's selected grid, and the battle proceeds normally after the menu is resumed.

Right now the arena test opens the arena and closes it with ArenaDoneButton, then reopens it through PickArmies and plays a scripted battle. In the battle the first unit at 7,2 walks up and later hits the enemy. After that, turns are ended until the main menu's arena panel returns. The setup screen's random armies and clear controls are never clicked, and neither is the battle's pause menu. Each step waits for "MainGUI/versionLabel: " to have appeared a given number of times, so the counts are tied to how many times the main menu's labels get dumped.

Before PickArmies, I'll add a step that clicks ArenaArmiesTab, RandomArmiesLeft and RandomArmiesRight, dumps labels, and then clicks ArenaClearLeft and ArenaClearRight. The assertion is that a countLabel exists under both leftSelectedGrid and rightSelectedGrid, which shows each side got at least one unit template. I check the labels before clearing so the random fill is what gets pinned. The clears run afterwards so PickArmies still starts from empty sides, and the later hand-picked battle stays deterministic. That extra labels dump adds one more versionLabel, so this wait is for the third occurrence and the final wait moves from 3 to 4.

In the battle, I send "key Escape" and then "click ResumeButton" after EndDeployButton and its 100 frames, and before the first tile click. The point is that the menu blocks the mouse until it is resumed. If Resume didn't close it, the scripted move and attack would fail, and the later battle assertions would catch that. So the existing expectations double as the check on resuming, and no new label assertion is needed.